The stage-select menu scene has nothing behind the window that the pointer can land on. A press on the menu therefore cannot interrupt the camera's automatic move, as it should, and the `drag` test command can only aim at a stage's `CameraDrag` area. I want a press on the menu background to stop the auto move, and I want that press reachable from the test harness. The mushroom's target in the stage scene also has to sit higher, at y 8 instead of 5.

Right now the stage menu scene builds a `UICanvas` with only the `StageSelectWindow` and its texts under it. The camera gets `ControlCamera` and a `StageMenuCameraAutoMove`, wired to its marker in one chained `Set` call, and no reference to that component is kept. Nothing in the UI can receive a pointer-down outside the window, so there is nothing to hook `Stop` onto. I'll create a `MenuBackground` object with an `Image` as the first child of the canvas. Creating it before the window makes it the earlier sibling, so it probably draws behind the window and gets raycast after it. Presses on the window should still go to the window. I'll keep the `StageMenuCameraAutoMove` in a local and use the existing `On` helper to bind `EventTriggerType.PointerDown` on the background to `autoMove.Stop`. That reuses the way the scenes already wire events, rather than special-casing the stop inside the camera scripts. The background gets no sprite. I should check that a spriteless `Image` still counts as a raycast target here.

The harness's `drag` command now takes an object name or `-`. On the menu, `drag MenuBackground …` has to stop the auto move. `drag - …` presses on nothing, and it should probably leave the move running. An unknown name should report an error. The mushroom target moves from (3, 5, 0) to (3, 8, 0). A stage test should check that the mushroom now heads for that higher point.